The client tests pin the exact contents of the shipped default position and suntrack files: their IDs, positions, maximum angle and minimum move. Those files are configuration that should be editable, so a tweak to the defaults should not fail the suite.

Two facts in this test class read the shipped position and suntrack data through `Shipped(...)`. `DefaultPositionsLoadWithPositionAndAngle` loads `Positions/DefaultPositions.xml` and asserts the IDs Up, Half and Down with positions 0, 50 and 100. Despite its name, it checks no angle. `DefaultSuntrackLoadsItsLimits` expects a single Suntrack entry with `MaximumAngle` 90 and `MinimumPositionMove` 5. These tests mostly restate data values rather than loader behaviour, so any deliberate change to the defaults breaks them.

I will drop both tests instead of loosening them to count-only checks. A weaker assertion would still tie the test to the file's shape and would add little. Other test files are being trimmed at the same time. The `FunctionLibrary` test in this class stays as it is. Loading of positions and suntrack entries probably still needs coverage from fixtures owned by the tests, which I should look into, rather than from the shipped files.